The WMS outbound-stock data layer mishandles several bill paths. Loss-report bills (type 9) are read from the sales detail table. The QF outbound screens read inbound WMS tables and columns, so their detail lists and confirmed-date updates do not match outbound orders. The e-commerce exclusion for QF filters on a select-list alias. LorveVia databases never get the WMS order number written into their summary. That write also silently skips bills whose summary or comment is NULL. Saving buyer information swallows errors. Each of these paths should work for outbound orders and should surface its failures.

The table-name switch for outbound bills maps type 6 to DlyBuy and sends any unlisted type, including 9, to dlysale by default. Type 9 is the loss report (报损单), and its rows do not live in the sales table, so queries built from this name find nothing or the wrong data. I want an explicit case for 9 that returns dlyother. Types not listed should keep the dlysale default.

The QF outbound code reads as if it were copied from the inbound side. QueryQFWMSDetail selects from Plu_WMSInOrderDetail4Confirm keyed on InOrderCode. The bill-detail query left-joins Plu_WMSInOrderDetail. WMSUpdateQFBillDate joins Plu_WMSOutOrder but filters on B.InOrderCode, which is the wrong column for an outbound order code. Its comment even notes this. For outbound orders these should be Plu_WMSOutOrderDetail4Confirm keyed by OutOrderCode, Plu_WMSOutOrderDetail, and B.OutOrderCode. I'll rename the SQL parameter to @OutOrderCode and update both comments to say what the code now does. Before I'm done I should check that those outbound tables really have OutOrderCode, DetailID, BillNO, Qty and EnQty with the same meaning.

For the QF list query, the e-commerce exclusion uses CHARINDEX('EC',A.Number), and the existing comment says Number is only an alias of BillCode here. SQL Server does not allow a select-list alias in WHERE, so it has to be A.BillCode. The comment above CreateQFWhereSql should state the same fact. I still need to open CreateQFWhereSql and confirm its own filters use A.BillCode too. If they don't, the same error remains there.

In the summary write-back, the product check tests ERPProduct.HHNew twice. That duplicate almost certainly stands in for the product that was meant, and LorveVia is the Dlyndx-based one missing from the list. So I'll replace the first HHNew rather than add a new condition, which keeps the expression readable. All three UPDATE statements compare the stored column to @OldSummary with plain equality. When the summary or Comment is NULL, NULL = anything is never true, so no row changes, but the log row is still inserted. That gives a log claiming a sync that never happened. Wrapping the column in ISNULL(...,'') fixes this on the assumption that @OldSummary holds an empty string when the column was NULL. That is probably how the value is read, but I need to check each of the three reads. The optimistic-concurrency behaviour stays as it is: if the text changed since it was read, the update still affects no rows.

SaveBuyInfo has an empty catch, so a failed save looks like a success to callers. I'll log the message through LogUtils.ErrorFormat and rethrow with a bare throw to keep the stack trace. Callers that relied on the silence may now see exceptions. I need to look at them, but failing loudly is what's wanted.

Tests should cover these cases. A type 9 bill resolves to dlyother, and an unknown type still resolves to dlysale. The QF list query runs without an invalid-column error when the EC filter is on, and it excludes bill codes containing EC. The detail and bill-date functions hit rows keyed by an outbound code and leave inbound rows untouched. A LorveVia bill with a NULL summary gets the WMS order number prefixed. A bill whose summary changed in the meantime is still left alone. A failing SaveBuyInfo logs and throws.